The code generator works, but its state is hard to follow because the names say nothing. The network interface list, the 12-hex-digit baseline, the store of random byte arrays, the set of codes already handed out and the random-byte helper all have terse, cryptic names. One local called "starterBytes" actually holds time digits. Please give these clear names that say what each one holds or does, and fix the doc comment that refers to the old baseline name. Behaviour, field initialization order and the generated codes must stay exactly as they are.

Right now the class keeps five public static fields: `ni` holds the result of `NetworkInterface.GetAllNetworkInterfaces()`, `id` is a counter, `bse` is the baseline string produced by `Start()`, and two `ConcurrentDictionary` instances, `rndbts` and `rets`, hold random byte arrays and the codes already returned. `Start()` sums `BytesReceived` over `ni`, takes the last 6 hex digits of the Unix millisecond time into a local called `starterBytes`, builds a second 6-digit part, and returns the two joined. The three generator methods each repeat the same pattern. They call `TryAddrndbts` through `Task.Run`, raise `bse` once through `Interlocked.CompareExchange(ref id, 2, 1)`, pass the distance from `bse` to `GenerateCode.FromId` or `FromIdL` (or a number to `ForPharms`), and prefix "0" until `rets.TryAdd` succeeds.

The problem is readability, not correctness. `bse`, `rndbts` and `rets` have to be worked out from how they are used. `starterBytes` is actively misleading because it holds time digits, not anything taken from `arrbytes`. `TryAddrndbts` just glues a verb onto the cryptic field name. I am renaming them to `interfaces`, `baseline`, `randomBytes`, `issuedCodes`, `starterTimeDigits` and `TryAddRandomBytes`. The summary comment that says "when bse runs Start()" becomes "when Start() sets baseline", which also states the dependency the right way round.

The code also invites something larger. The three generators share the interface loop, the random-byte setup, the compare-exchange block and the retry loop, and pulling those into a helper is tempting. I am holding back on purpose. The methods differ in subtle ways: the `ForPharms` path compares with `BigInteger` and a leading "0", and it returns with a "_" prefix. Folding them together in the same step as a rename would make it much harder to check that nothing changed. Renaming only keeps the review to a mechanical check. Locals such as `b16bse`, `tb` and `rndbytes` stay as they are for now to keep the scope tight.

The main edge case is static initialization order. The comment says static fields initialize in textual order, and `baseline = Start()` reads both `interfaces` and `id`. So the renamed `interfaces` and `id` must stay declared above `baseline`, or `Start()` would loop over a null array and throw during type initialization. I keep the declaration order exactly as it is. The note about `randomBytes` comparing keys by array reference also still holds, since only the name changes.

Because these fields are public, renaming them breaks any caller that uses `ni`, `bse`, `rndbts` or `rets` directly. I believe nothing outside this file touches them, but that still needs a look across the project, including any reflection or serialization by field name, before I rely on it. `TryAddRandomBytes` is private, so only its three call sites here need updating. Every use of `bse` has to move to `baseline`: the `long.Parse` comparisons and assignments, the `BigInteger.Parse("0" + ...)` comparison, and the distance passed to `FromId` and `FromIdL`. I will build to confirm that no old name is left.

A test should pin down that behaviour is unchanged. `baseline` should be set and 12 hex characters long as soon as the type is first used, which also proves that `interfaces` was ready when `Start()` ran. Repeated calls to each generator should return distinct values, and each value should end up in `issuedCodes`. The `ForPharms` path should still start with "_". A concurrent test calling the generators from many threads would confirm that the retry loop still yields unique codes under contention.